Converting an export file mangles accented and other non-ASCII characters, such as ë or é, in Dutch names and text. The converted temporary file should keep these characters exactly as they appear in the Windows-1252 export, so downstream processing sees the correct text.

Right now `Converteer` reads the export with `File.ReadAllLines` and writes the result with `File.WriteAllText`, both without an encoding. .NET then assumes UTF-8 for reading and writes UTF-8. The export is a legacy ANSI file, probably Windows-1252. A single-byte character like ë is not valid UTF-8, so it decodes to a replacement character and the original byte is lost. The write then stores that replacement character in UTF-8, which doesn't match what later consumers of the temporary file expect.

I want to pass `Encoding.GetEncoding(1252)` explicitly on both the read and the write. That makes the conversion byte-faithful in both directions, and it doesn't depend on the machine's ANSI code page the way `Encoding.Default` would. The header-skipping loop and the line building stay as they are. On .NET Core, code page 1252 requires the CodePages provider to be registered, so I still need to check which runtime this targets. I also need to confirm that `System.Text` is imported. A good test converts an export containing characters like ë, é and ü and checks that the output bytes match the Windows-1252 originals.